While the shoot button is held and the ray keeps hitting the same object, that object's DestroyObjects component is added to the tracking collection again on every frame. The collection grows without bound with duplicates. Each hit object should be tracked only once, however long the button is held.

In Shooting, when the raycast hits something whose parent has a DestroyObjects component, I add that component to objectsToDisabledList and call Enable() on it. This runs every frame the button is held. Because the field is a List, the same parent is appended again each frame, so the list fills with repeated entries. The existing comment says as much. Anything that later walks the list and disables entries probably touches the same object many times. That still needs a look, but it wastes work at best.

I could check Contains before each Add, but that is a linear scan on every frame. Switching the field to a HashSet<DestroyObjects> makes Add ignore duplicates on its own, and the call site can stay exactly as it is. I need to confirm that code elsewhere in the class doesn't index into the collection or depend on insertion order, since a HashSet supports neither. Foreach, Clear and Count work the same. Enable() is still called every frame, which I leave unchanged. A test should hold the ray on one object for several frames and assert the collection holds exactly one entry.